When a school's timetable has a Saturday after Friday, the sync lets Sunday take a place in the day order after Saturday. It should go straight from Saturday to Monday. Separately, with period debugging on, a period that has no timetable day should be logged instead of breaking the sync.

While the day keys are walked, `friday` is set true on the Friday key, probably one containing "fr". It is reset to false by the plain `else` for every other key. A Saturday key therefore clears the flag, and the next step treats Sunday as an ordinary following day. The expected terms should have startDay 5 (Friday), 6 (Saturday) and then 8 (Monday), skipping Sunday. So the reset should not fire for a key containing "sa", leaving the Friday state in place through Saturday. I'd rather narrow the else than add Saturday-specific weekend handling elsewhere. A key that happens to contain "sa" is the edge case to keep in mind.

In the catch for an unmatched period, the format string uses `{3}` but only three arguments follow, indexed 0 to 2. If `logEntry` formats with string.Format, which is probably the case, this throws inside the catch. Using `{2}` fixes it.

A test should put a Saturday at DisplayOrder 6 and a Sunday period with no timetable day. It should then check the startDays, the "dayName from periodID: unknown" log line, and that three timeslots are still sent.